The static class that holds the current Delo provider and the active API kind is called Hatiko. The name says nothing about what the class does, so anyone reading the document-processing, file-unloading, additional-property or report code has to look it up first. Please rename it to a name that describes its job, and update every call site across the application. Behaviour must not change. Document processing, file unloading, signature retrieval, additional-property lookups, reports and shutdown should all work exactly as they do now. This is a readability fix only.

Right now every place that talks to the Delo back end goes through the static Hatiko class. In the document worker it provides CurrentProvider for GetFlatRcAsync, GetRubricsAsync, GetSecurityNoteAsync and GetRcArValueAsync (keywords and the inventory note). CheckFiles uses it for GetFileListAsync, and for UnloadFileAsync inside the loop that runs up to 60 times with a one-second sleep and a SedConnector connection check. Other files use it for GetEdRcOutAsync, GetEdsContentAsync, ExecuteScalarAsync, ExecuteDynamicAsync, StoredProcedures.EditArAsync, GetEapiHead and DisconnectAsync on shutdown. AddPropsUtils also reads Hatiko.ApiKind to choose between the fixed Eapi names and the names looked up over GraphQL. The class does one job: it holds the active provider and its API kind. The name gives no hint of that, which is the whole problem.

I'm renaming it to DeloProviderHolder. The name says what it holds and matches the existing vocabulary, such as DeloApiKind. Both members keep their names, CurrentProvider and ApiKind, so each call site changes only its qualifier. Every argument, await, loop bound and fallback stays exactly as it is. That includes the 1500-character title cut, the single-space keywords placeholder and the quote escaping in the AR_DESCRIPT and arDescriptsPg queries.

The code suggests two lighter options. I could keep Hatiko as a thin forwarding class, or add a using alias in each file. Both leave two names for one thing, and the old name keeps turning up in new code. The call sites are plain static member accesses, so a straight rename is mechanical and the compiler catches any I miss. I'd rather change every reference at once than carry an alias around.

A few cases need attention. The class declaration has to be renamed wherever it is defined, and probably its file as well, so the type name and file name match. Some call sites reach past CurrentProvider into nested members, such as StoredProcedures.EditArAsync and the synchronous GetEapiHead used when building the report's boxed macro arguments. Those only change their prefix too. ApiKind is read in two places in AddPropsUtils: the name-selection branch and the existence check that picks SQL or GraphQL. Both must move to the new holder. Otherwise the code won't build, or worse, a leftover alias could point somewhere stale.

Besides the files touched here, I need to search the whole solution for the string "Hatiko". That covers code that sets CurrentProvider or ApiKind at login or connect time, and any XAML, reflection or string reference the compiler would not catch. Comments and log text that mention the old name should be updated too, so the old name doesn't linger.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a smoke test should confirm that behaviour is unchanged. That means processing a document end to end, unloading its files, sending a package with signatures, resolving additional properties under both API kinds, and disconnecting cleanly on shutdown. Any existing tests that go through the provider holder should pass after only their references are updated.